When a role is renamed, whether through the role list's Rename or by editing the Name in the grid, lookups by the new name can fail until something else forces the list to re-sort. A user cannot then be assigned the renamed role without a restart. A renamed role should be found by its new name right away.

The role list keeps a `_sorted` flag, and `Sort` skips its work while the flag holds. Today only inserts clear the flag; removals keep the order intact. `Rename` looks up the role and changes its name, but the doc comment already admits that the list is not marked unsorted afterwards. Any name-based lookup that relies on sorted order then searches a stale order and can miss. The grid is worse off, because it sets `Name` through the property descriptor and never goes through `Rename`.

I could clear the flag inside `Rename` alone, but that would leave the grid path broken. The single place both paths pass through is the `Role.Name` setter. So the setter, whenever the role has a parent, calls a new internal `RoleRenamed` on the list that resets `_sorted`. `Rename` then gets the fix for free. A role with no parent is left alone.

A test should rename a role through the property descriptor and check three things: a user can be given and hold the new name, the indexer returns the same instance, and a later `Rename` to a name that sorts elsewhere is still found.